Changing the sort type or sort order while the calendar group view is active does not get saved to the calendar settings. A sort chosen there should persist in the calendar settings, as it already does for the expand view, so it is kept the next time.

The SortType and SortOrder setters route each new value by CurrentViewType. A first branch writes to CalendarAddOnMain.Settings.EventSettings. The next branch writes to CalendarSettings only when the view is CalendarMainView or CalendarExpandView. So a sort picked in CalendarGroupView never reaches CalendarSettings. The view that lists calendars seems to be identified as CalendarGroupView now, which makes the CalendarMainView check the wrong one. The fix is to test for CalendarGroupView instead, in both setters, because they share the same routing. I am replacing the check rather than adding a third one. If the main view should write to CalendarSettings too, that belongs in its own decision, not a side effect of this bug.

The matching getters, and any other place that branches on CalendarMainView for sorting, probably route the same way and still need a look so that reads and writes agree. A test should set CurrentViewType to CalendarGroupView, assign SortType and SortOrder, and check that CalendarSettings holds both values. It should also confirm that CalendarExpandView still writes there, and that the event-settings path is unchanged.